Wildcard filters in AlbeTix.Tes match names that only end with the pattern. A pattern like "a*.txt" also accepts "data.txt" or a longer name whose tail happens to fit. Matching should cover the whole name, the way users expect wildcards to behave.

In both places where a wildcard is turned into a regex, the code escapes it with Regex.Escape. It then turns the escaped \* into [^\\]*? and the escaped \? into a single-character dot, and appends only "$". The resulting Regex, built with IgnoreCase, is anchored at the end but not at the start. Because Regex matching searches anywhere in the input, the pattern can begin matching partway through the name. So "?.txt" matches any name ending in one character plus ".txt", whatever comes before. The fix is to anchor both ends, wrapping the translated pattern as "^" + reWildcard + "$".

I apply the same fix in both spots so the two code paths stay consistent. The * translation still excludes backslashes, so a star never crosses a path separator. Inputs are probably bare names or relative paths, and if any caller relied on suffix matching against full paths, it now needs a look. Tests should confirm that "a*.txt" rejects "data.txt" but accepts "abc.txt", that "?" matches exactly one character across the whole name, and that case-insensitivity is kept.